When SpellBuffDesc config is loaded from the text table in key-only mode, rows end up only partly read. Lazy lookups through GetConfig cannot seek back into a text file, so those entries stay incomplete. Text-loaded rows should come back fully populated whatever the key-only setting.

Today the text load path in SpellBuffDescMgr calls item.ReadItem(m_tf, m_readKeyOnly). With m_readKeyOnly set, only the key is parsed. The code then records data.Line = m_tf.CurrentLine, probably so that GetConfig can reopen the row later and read the rest. That deferred read only works in the binary file, where the position can be sought back to. For a text file the row can never be completed, so every lookup returns a record that is missing most of its fields.

The fix is to always read text rows in full with ReadItem(m_tf, false), and to mark the entry with data.ReadAlready = true in the key-only branch so GetConfig does not try a deferred read. I still set data.Line there, since other code may use it. I leave the binary path alone. Removing key-only mode everywhere would throw away the lazy loading that binary files can use. A test should load a text table with key-only on and check that GetConfig returns every field filled. It should also check that no re-read of the text file is attempted.